The receipts integration screen breaks on rows with no integration date. Selecting or checking rows, or just moving into a grid cell, crashes on such a row, even though the nearby comment says empty dates are meant to count as far in the past and be skipped when the invoice-date check is on. Separately, when the screen takes its early path that enables the first search button and returns, the date-limit field is ignored, so the list shows receipts dated after it. Empty dates should be tolerated, and the date limit should apply on that path too.

Three places read the integration date with a plain Convert.ToDateTime on the cell in the ColonneDateIntegration column: the two loops over GridEncaiss.Rows and GridEncaiss_BeforeCellActivate. The comment above the first loop says a DBNull becomes DateTime.MinValue, but Convert.ToDateTime throws when given DBNull. So a row with an empty date makes those routines crash instead of being skipped. The range test against ClasseStatic.DateDebutExercice and DateFinExercice only makes sense once the value is a real date.

I check for DBNull first and use DateTime.MinValue, so the code does what the comment already describes. With cbDateFacture checked, a MinValue date is below DateDebutExercice and goes down the out-of-range branch. I am not adding a try/catch or a TryParse. The only bad value expected here is an empty cell, and a blanket catch would also hide real type problems. I also correct the comment so it no longer says the conversion does this. BeforeCellActivate uses the same read, so it gets the same check, or merely entering a cell on such a row would still throw. I should search the rest of the form for other Convert.ToDateTime reads of this column that need the same treatment.

The second problem is in the branch that enables btnRecherche1 and returns early. It skips the code further down, so encaisReglBindingSource is never filtered by txtDateIntegration there. When txtDateIntegration is enabled, I set a filter keeping rows whose integration date is at or before the chosen day. I use ToShortDateString because I am not moving the date into a parameter here. That format follows the current culture, though, so I need to confirm the binding source parses it the same way on a non-default culture. I also need to check what the filter holds when the field is disabled, since this path leaves it unchanged in that case.

Tests should cover four things. A row with an empty integration date must not throw in either loop or in cell activation. With cbDateFacture checked, that row must take the out-of-range path. A row dated on exactly the txtDateIntegration day must stay visible on the early-return path. A row dated the day after must be filtered out.